Several of our play-through tests are brittle because they assume a clean starting state or a fixed timing. The login test presumes that waiting a couple of seconds on the job-selection screen is enough before blanking the name input. The recharge test expects the gem count to be exactly zero after a cancelled purchase, which fails for any account that already holds gems. The console test expects the message index to read 1 after pressing NEXT. These tests should check the behaviour they care about relative to the current state, so they pass regardless of existing data or load timing.

Three tests hard-code assumptions. The login test runs "wait-for 选职界面" then "wait 2" and immediately overwrites Shown<LoginUI>().input.text with a space. The stage picks the man once it has loaded, and his name list then fills the input. If that happens after our overwrite, our blank name is replaced and the test no longer exercises empty-name rejection. So instead of a fixed wait I poll with Run(300, ...) until LoginUI is shown and its input text is non-empty, and only then blank it. That orders things by the actual event rather than by time. I guard the null case first, since LoginUI may not be shown yet.

In the recharge test the assertion is that 钻石数量 equals 0 after clicking a price and closing. That only holds for a fresh account. The point is that closing the dialog without paying grants nothing, so I read the gem count from PlayerManager.mainPlayer.properties before clicking and assert it is unchanged afterwards. I take the reading after the screen opens and before "click price", so nothing in the purchase flow is counted in the baseline.

For the console test, GUI.drawn is asserted to contain "Label: MSG_INDEX: 1". That assumes the console starts at index 0, which depends on how many messages were logged earlier. I read the index once after opening the console, from the first drawn entry starting with "Label: MSG_INDEX: ", and parse the digits after that 18-character prefix. I then press NEXT and assert the index is one greater. If no such label is drawn, First throws, which is an acceptable failure signal. This probably needs System.Linq and System for Func in the usings, which still needs a check. What the tests should pin down is relative behaviour: empty names are rejected, closing the dialog without paying leaves gems unchanged, and NEXT advances the index by one.